The Logger base class is harder to read than it should be. Its methods copy `this` into a local named `thiz` and make every call and field access through that alias. The sleep call carries a redundant cast, and the nested Log class names its constructor parameter `a_Logger`, which is unclear. Sibling loggers show the same habits. I want this class to read as ordinary C#: direct member access and meaningful names. Behaviour must stay exactly the same. Logging, queuing, background flushing and shutdown should all work as they do now.

Several Logger methods begin by assigning `Logger thiz = this;`: run, destroy, and the log overloads for access entries, plain messages, and a Throwable with a message. They then reach queue, _output and outputAll through that local. The alias points at the same object as `this`, so every `thiz.x` is simply `x`. The run loop also passes `(long) (interval)` to java.lang.Thread.sleep. The nested Log constructor takes `a_Logger`, stores it in `outer`, and passes it to ObjectImpl.getClass.

None of this is a bug. The cost is readability, and in each case the code itself points to the fix. I will drop the local and call members directly. That beats renaming `thiz` to something nicer, because no alias is needed at all. I will remove the cast and rely on implicit widening to long. This assumes interval is an integer type narrower than or equal to long, which probably holds, but I should confirm it. If interval turned out to be a floating type, dropping the cast would not compile. For the constructor parameter I will use `owner`, which says what the logger is to the Log.

Edge cases are few, because the control flow stays identical. These paths keep their current structure: the early return when interval is 0, the termination_flag checks inside and after the sleep loop, the InterruptedException catch, and the choice in each log method between immediate _output and queue.add when interval is 0. Any name collision would be a concern. No local or parameter named queue, _output or outputAll exists in these methods, so the unqualified names still resolve to the members. Sibling classes follow the same pattern, such as FileLogger's `self` alias and the verbose writer names in the database logger. I am tidying those alongside this class so the logging code reads consistently.

Tests should pin down that nothing moved. With interval 0, log calls should reach output immediately and run should return at once. With a nonzero interval, entries should queue and be flushed by run or by destroy. Setting termination_flag should still end the run loop. Disabled logAccess, logEvents or logErrors flags should still drop entries.